On the stage selection screen, each stage's collection counter (current and max) and the raid ID attached to its stage and raid buttons come out wrong on every map except the first. Later maps, and the special map 101, show figures and raid targets that belong to other stages. The lookup uses the stage's position on the current screen instead of the region it actually stands for. Each stage item on every map should show its own region's collection progress and open its own raid, so players see correct progress and enter the right raid.

Right now the loop that fills in the stage grid uses the loop counter i for two jobs. It finds the right child objects, "Stage_Item" + (i+1), and it indexes m_RegionInfoList to read m_RaidFish, m_MaxCollect and m_CurrCollect. For the child objects, i is correct, because every map's grid restarts at Stage_Item1. For the region data it is not. The collider names already show this: map 2 uses "col_00" + (i+6), map 3 uses "col_0" + (i+11), map 4 uses i+16, map 5 uses i+21, map 6 uses i+26, and map 101 has its own "col_101_0" scheme. So the stages on a map are not regions 0 through 4 of a global list. The current code still reads m_RegionInfoList[i], so every map probably shows the first map's numbers and raid IDs.

The loop already has a key that identifies the region for the current stage. It is a value that can be turned into an integer, and it is the thing the region data is organised by. It is probably also used for the lookups in the lines around these ones. I will convert it with System.Convert.ToInt32(key) and use that as the index into m_RegionInfoList wherever i is used now. That covers the RaidID set on both the stage MapStageInfo (para2) and the Raid_Item MapStageInfo (para3), and the two UILabel texts in every mapNum branch.

The code suggests another way: work out the offset from mapNum, the same way the collider names do, for example i plus five times (mapNum - 1). I don't want that. Map 101 does not follow the pattern. Any new map or change in stage count would need the arithmetic changed in a second place. And the key is already the real identity of the region, so tying the data lookup to it keeps the data correct even if the scene layout changes. Hoisting the conversion into a local would be tidier. For now I keep each lookup in the same form so the branches stay parallel and easy to compare. The child lookups and the Map and Stage strings on MapStageInfo, which still use i and mapNum, stay as they are, because they describe the item's position on screen and not the data.

Some edge cases need care. Convert.ToInt32 throws if key is not numeric, and it returns 0 for null. A malformed or missing key would therefore either crash the grid setup or quietly show region 0, so I need to check how key is built. Depending on whether m_RegionInfoList is a list or a dictionary, a key with no entry gives an out-of-range or missing-key exception. So the region data has to cover every key the grid asks for, including map 101's regions. Map 101 needs a specific check, since its numbering is the one most likely to differ.

Nothing else has to change with this, as long as m_RegionInfoList is filled and indexed by the same numeric key. I should confirm that in the code that fills it, because if it is filled in order with no key, the fix would shift the problem instead of solving it.

A test should open each map in turn: 1 through 6 and 101. For every stage item it should check that Label_IndexMax and Label_IndexNow match the collection values of the region that item's key refers to. It should also check that the MapStageInfo on both the stage button and its Raid_Item carries that region's m_RaidFish, and not the value for the same slot on map 1. Regions with different collection counts make a mismatch obvious.